The ON/OFF toggle button's label gets cut off or wraps badly when the control is small, so "OFF" can show as a fragment or break across lines. The label should always show on one line and in full, whatever the control's size.

The paint routine in btnOnOff draws the label into a rectangle called texto. That rectangle sits beside the white knob: it starts at pista.Left, or pista.Left + alto - 3, depending on _valor, and its width is pista.Width - alto + 3. The font size is alto / 3, but never below 6. When the control is short or narrow, the 6-point floor can make the text wider or taller than texto. TextRenderer.DrawText, called with only HorizontalCenter and VerticalCenter, then clips "OFF" at the rectangle's edges. That is the truncation people see.

I'll add SingleLine and NoClipping to the format flags. The text stays centered in texto, may not wrap, and can spill slightly past the box instead of being cut. I don't want to grow the rectangle or reduce the font floor. Either one changes the layout at normal sizes, where it already looks right. The overflow might reach over the knob at very small sizes, which is acceptable. A test should render the control at a minimal height and check that "OFF" appears whole on one line.